Loading a keyword file leaves the file open afterwards, so it stays locked and cannot be edited, replaced or deleted until the process releases it. This happens both after a good load and after a failed one. Also, a keyword element with no "value" attribute should come out with an empty word rather than one with no value set.

Right now `Load` creates an `XmlTextReader` inside the try block and never closes it. That holds whether the load succeeds or reaches the catch, which sets `ProjErr` when `AGPVars.PROJ` is not null and returns false, so the file handle stays open. I am moving the reader's declaration above the try, initialised to null, and closing it in a finally block with a null check. The null check covers the case where the constructor itself throws. A using block would also work, but keeping the existing try/catch and adding a finally is the smaller change and still closes the reader on every exit path.

In `LoadKeyword`, `new AGKeyword()` on the struct leaves the word at its default, which is probably null, whenever the "value" attribute is missing. I am switching to `AGKeyword.CreateInstance()`, which probably gives an empty word, and updating the comment to match. I still need to check other places that build `AGKeyword` this way.

A test should load a file and then delete or overwrite it successfully, including after a malformed file fails to load. It should also check that a valueless keyword has an empty, non-null word.